The crafting host panel keeps its old placement when the game's own layout shifts, for example when the canvas is resized or rescaled, the player or inventory area moves, the zoom changes or the language switches. It should be placed again whenever any of these changes, and otherwise left alone.

Right now `_hostPlacement` caches our own layout results. It holds the list's min, position and size, the detail's min, position and size, a scale, and a nested list made of a guard, columns, spacing, an optional maximum width and preferred width and height. Because these are values we produce ourselves, comparing them tells me little about whether the host needs to move. A change in the game's canvas or player panel can leave them the same, and then the host stays stale.

I'll key the cache on the inputs instead. Those are the canvas size and scale, a reference cell's size, position and scale, the player area's position, size and scale, the language, the top inset, an optional left edge, the zoom and the right margin. The left edge stays nullable because it may have no value. Language counts because it probably changes text widths. The code that builds and compares this tuple has to produce the new fields, and `_hostPlaced` and `_hostChrome` probably keep their roles, which I still need to check. A test should pin two things: changing any single input causes the host to be placed again, and identical inputs do not.